On the collection history screen, the collected, accepted and history grids break on devices whose regional settings do not read dates as day-month-year. Each row's entry date goes through a string and is read back under the device culture. On those devices the day and month can swap, so rows sort in the wrong order, or the date fails to read and the grid comes up empty. The grids should sort and group rows by the day of collection on any device culture. The "dd-MM-yy" text shown in each row should stay as it is.

Today each of the five places that build grid rows does the same thing. It formats `_AgentCollection.EntryDate` as a "dd-MM-yy" string into `_D`, stores that string in `patmRemark1` for display, and then sets the row's `EntryDate` to `Convert.ToDateTime(_D)`. Sorting with `OrderBy(x => x.EntryDate)` therefore works on a date parsed back from text using the device culture. The existing comment says it: the round trip only holds where that culture reads dd-MM-yy. Elsewhere day and month can swap, or the parse throws. A throw lands in the catch, which makes the method return null, so the grid loses its data.

The round trip is only there to drop the time of day so rows group by day. `_AgentCollection.EntryDate.Date` gives exactly that and needs no parse, so I set `EntryDate` from it in all five row builders: the pending and accepted lists, the two search-driven versions, and the history tab. I considered `DateTime.ParseExact` with an invariant culture. It would still force a two-digit year through text and keep a throwing path with no benefit. The string stays only where it is wanted, as the display text in `patmRemark1`. I also rewrite the comment above `_D`, because the warning about culture parsing no longer applies.

Edge cases: `.Date` keeps the `Kind` of the source value and just zeroes the time, so rows from the same day still sort together. Rows on different days order by full date rather than by a reparsed two-digit year, which also removes any century ambiguity. The substring on short account numbers still sits in the same try block and is not touched here. The running total is computed before sorting and is unaffected.

Tests should pin the visible behaviour. The collected tab for today should list the expected customers and amounts in order. The shown date cell should equal `DateTime.Today.ToString("dd-MM-yy")`. The totals label should read correctly. The account search and history-month search should fill their grids and totals, and Refresh should empty them. The test helper `Get<T>` probably needs to read private fields directly so it can reach these grids by name.